When the XMS .NET library is missing, the version display tool should say "XMS components not installed" instead of failing. It probably fails today before it can report anything, so users without XMS get an unhelpful crash where the tool should tell them what is missing.

The version-printing method builds an XMSException inside its try block so that the XMS assembly loads, and it stores it in a local typed as XMSException. The comment expects a missing library to surface as an exception caught below. But the runtime probably resolves the types a method uses when it compiles that whole method. If so, the load failure happens when the method is entered, before the try runs, and the catch never sees it. That would explain why running the executable alone would produce no message.

My fix is to construct the exception in a small separate helper that returns a plain Exception and is marked NoInlining. The printing method then no longer needs XMS types to compile, and the failure moves to the helper call inside the try. Without NoInlining, the JIT could inline the helper and the problem would come back. Loading the type by name through reflection would also work, but it is more change than needed, and Assembly.GetAssembly(ex.GetType()) already works with the base type. A test should copy only the executable into an empty temporary directory, run it under mono, and expect exactly "XMS components not installed" followed by a blank line.